The grouped statistics views (ordinato, venduto, saldato) show the BLL's grand-total row as an extra list row, as if it were another group. Only real groups should be listed, so that the grand total appears once, in the footer.

Today `SetTotali` in the saldato grouped view drops rows whose `TipoVisualizzazione` is `totaleFinale` before it computes `TotaleGruppi`, `TotaleArticoli` and the saldato sums. The ordinato view does the same. That keeps the footer right, but the list itself is still loaded with the unfiltered result of `GetStatisticaVendita01_OrdinamentoEFiltro`. The grand-total row, which the BLL appends after the groups, therefore shows up as a list row and the total appears twice. Filtering in the footer only hides the symptom.

I want to drop that row once, where the rows are loaded: right after the BLL call in the ordinato and venduto loaders. The filter in `SetTotali` then has nothing to remove, so I take it out. Otherwise the rule would live in two places. I still need to check that the saldato loader also filters at load time, because without the footer filter an unfiltered load would inflate the totals. A test opens the ordinato grouped view from a client and, after checking the per-client sums, checks two things: a single group appears as exactly 1 list row, and the footer reads 1 group, 2 articles, 800,00.